The DBF header reader reports failures by setting a numeric error code next to the error message, but the codes are bare literals: 109, 110, 111, 500 and 1. The same numbers are repeated across the header code and the reader, and nothing at those sites says what they mean or keeps them in step with each other. The default 1252 code page is also a bare number. Please replace these with named values so the meaning is clear at each site. The numbers callers see in the error code field must not change, and nothing else about how files are read should change.

Today every failure path in the header parsing sets `sErrMsg`, assigns a literal to `iErrNo`, and usually calls `ThrowIfEnabled` with a typed exception. The literals follow a pattern that is only implied. 109 goes with `DbfIncompleteHeaderException`: a short header, a missing null terminator, more than 255 fields. 110 goes with `DbfNotLimitedFeatures3Exception`: an unsupported version byte, a record length below 2, an unsupported code page, duplicate null-flag fields, and field types outside the allowed set. 111 goes with `DbfNotValidException` when field lengths exceed the record length. 500 is "No records in the database.", which sets no exception at all. 1 is the catch-all in the exception handler. The reader repeats 109 and 1 and adds 100 for file I/O failures.

The cause is simply that there is no single named set of return codes, so the mapping lives in people's heads. I want every assignment to go through a named member of `ConvertReturnCodes`: `DBFIncompleteHeader`, `DBFNotLimitedFeatures3`, `DBFNotValid`, `DBFNoRecords`, `GenericFailure` and `FileIO`. These names sit right next to the matching exception types, so a wrong pairing becomes easy to spot. The `DefaultEncoding` initializer should use a named `DefaultCodePage` rather than 1252 for the same reason.

I could retype `iErrNo` as the enum itself, since the code suggests that. But the field is an int that callers read and compare against numbers, so changing its type would break them. I'll keep it an int and cast with `(int)` at each assignment. That only works if the members carry exactly the old values, 109, 110, 111, 500, 1 and 100, and if `DefaultCodePage` is 1252. I still need to confirm both against their declarations before relying on them. One subtle case is the no-records path. It sets only the message and code and never throws, and that must stay so, because an empty table is a legitimate file.

Since I'm tidying, I'll also inline single-use locals whose names add nothing. That covers the `DbfField` built just to hand to `AddField`, the field copies added to `SystemFields` and `Fields`, and the text read in `ReadFmtFromFile`. The comment about rebuilding the field from its descriptor bytes stays, because the copy still happens. In the related files, the same sweep drops redundant work. The `(DbfRecord)` casts on `Records` and `NextRecord` go, which probably already return `DbfRecord`, though I should check before removing them. `Convert.ToDateTime` calls on values that are already `DateTime` go. So do the `ToBoolean`/`ToDateTime` wrappers on values the pattern match has already typed as `bool` and `DateTime`. In `DbfDateTime` I'll rename `yorig` to `shiftedDayNumber`, because that is what it holds.

None of this should change behaviour. The exception types thrown, the messages, the `break` statements inside the field loop, and the record length being stored even when it was rejected all stay as they are. The overload chosen by `SetValue` after dropping the wrappers must still be the `bool` and `DateTime` one. That is worth checking, because removing a conversion call can quietly shift overload resolution.

Tests should pin the numeric codes per path with exceptions turned off. A truncated header should give 109. A bad version byte or a record length under 2 should give 110. Field lengths larger than the record length should give 111. A header with zero records should give 500 and no exception. With exceptions on, each case should still raise the same exception type. I'd also assert that the default encoding's code page is still 1252. Finally, a date/time round trip through `SetValue` should still produce day number 2451545 for 2000-01-01.